The payment option queries filter on bare status numbers such as 1, 2 and 4. A reader has to guess what each one means, and the two queries exclude different sets with no explanation. The filters should name the statuses they mean, the same way status checks elsewhere in the codebase are being cleaned up.

GetPaymentOption builds its SQL with Status<>1 and Status<>2. The query that lists the distinct payment types uses Status<>1 and Status<>4. A comment there already admits the two disagree, but nothing says what the numbers stand for. The values come from Common.ObjectStatus. Going by the names, 1 is InActive, 2 is OnHold and 4 is HiddenToUser. I'll swap each literal for the matching enum member cast to int, and confirm the enum values in Common.ObjectStatus before doing so. I'm not collapsing the two filters into one shared helper, because they exclude different statuses on purpose, and merging them would change behaviour.

The generated SQL text should stay byte-for-byte identical, since the casts produce the same integers. A test can pin the built command string for each method, or check that the returned options and types are unchanged against fixed data. The vendor loader, the catalog item query and the caching query get the same treatment with ObjectStatus.Active. The existing comment can now mention the names as well as the numbers.